When a photo that sits directly on a page (not a layer) is double-clicked, the image tool opens on it. After editing it there, for example cutting or turning it grey, and saving, the page still shows the original photo. The new image is not placed where the photo was. It should replace the double-clicked photo in the same spot, taking its new size, and be stored with the page so that the rendered page no longer contains the old picture. The tool's save should give the same result whether it was opened on a layer or on a placed photo.

On save with GuideToolFactor = 1, the tool parses Label7's comma-separated fields into LoadTempImageArray, appends an entry to rdata and raises LoadGuideCount(LabelPageSize). When the tool is opened from a layer, that layer's entry fills Label7 with position and size. When it is opened on a photo placed on the page, Label7 is probably empty, so the entry carries no position. The photo object itself stays on ImageKit3 untouched, so the page keeps showing the old picture.

I can tell this case apart at the start of the save: Label7 is empty and Form1.ImageKit3.Edit.SelectedObjectKind is kindOfGraphic. In that case I take the photo's box from SelectedObjectDrawPoints. Those are control coordinates, so I divide them by GuideMargin, which I set to the image height over the control height. I then write left, top, width and height into Label7 in the form a layer entry would use. This lets the existing parsing and rdata write run unchanged, so I don't need a second path that builds the entry.

After the count is incremented, I need to swap the object on the page. I delete the selected object and write a small annotation XML file, gloadt, under stmp. It describes one Image with the saved file name from slot 11 and a rect whose left and top are slots 1 and 2 scaled by GuideMargin, with slots 3 and 4 added unscaled for the right and bottom. Then I point AnnotationFileName at it and call LoadAnnotationFile. The new image sits where the photo was and becomes part of the page's annotations when the page is saved. I still need to check that slots 3 and 4 hold the saved image's dimensions by this point, because the rect's right and bottom are built from them. The onPage flag has to be computed before Label7 is filled, since filling it changes the condition.

A test should place a wide red photo, select and double-click it, cut its left half, grey it and save. It should then turn the page and check three things: one Image annotation named red-1.JPG whose left edge matches the placed box within a pixel, a width-to-height ratio of about two thirds, and no red pixels left in the rendered page.